The tutorial script's tween-handling methods all use single-letter locals (a, b, c) for the TweenAlpha and TweenScale components they configure. The same letter means different objects from one method to the next. In one method a is the upper text's alpha, in another the heading's scale, and b is the frame's scale, which controls when the next step is scheduled. That makes the chained Invoke timing hard to follow and easy to break. I want these locals renamed so each one says which object and property it drives. Behaviour must stay exactly the same.

Right now every method that animates something grabs a tween component into a throwaway local named a, b or c, then sets from and to, calls ResetToBeginning and Play. EnableUpperText uses a for the upper text's TweenAlpha. StartHandPingPongAndFrame reuses a for the frame image's TweenAlpha. The answer-handling branches and ShowData use a for the heading's TweenScale and b for the frame's TweenScale. The fade-out branch uses a, b and c for the design, hand and question alphas. The intro method that ends with Invoke on ShowData uses a for designalpha. The letters carry no meaning, and they are not even consistent: a is alpha in some places and scale in others.

This matters most where a local's duration feeds into Invoke. EnableUpperText waits on the text alpha's duration before StartHandPingPongAndFrame. The answer branch waits on the frame scale's duration before ShowData. ShowData waits on the frame scale's duration before EnableTap. Reading Invoke ("ShowData", b.duration), you have to scroll up to learn that b is the frame's TweenScale and not the heading's. A later edit that swaps the letters would silently change the timing.

The fix is a pure rename. Each local gets a name from its target and property: textAlpha, frameAlpha, handAlpha, questionAlpha, headingScale and frameScale. For the two places that alias the designalpha field, I use designTween so the local does not collide with the field name. I considered dropping the locals and calling methods on the component lookups directly. That would repeat GetComponent calls four or five times per tween, which is worse. Pulling the shared "set from/to, reset, play" sequence into a helper is tempting too. But that changes structure, and the onFinished.Clear call on the question alpha breaks the pattern, so I keep this change purely about naming.

I have to check that each renamed local is only used within its own scope. The answer branches and ShowData are separate methods or blocks, so reusing headingScale and frameScale across them is fine, just as a and b were. In the fade-out branch the three locals are in one block, so their new names must stay distinct, which they do. Every Invoke that reads a duration must point at the renamed variable for the same component. EnableUpperText keeps the text alpha, the answer branch keeps the frame scale, and ShowData keeps the frame scale. The intro method already reads designalpha.duration directly, so it is unaffected. Nothing outside these methods can see the locals, so no other file is affected.

Edge cases are about preserving behaviour rather than new logic. The correctCount == 3 check still routes to DisableTut instead of ShowData. The question alpha still has its onFinished cleared before Play. The hand and design fades still run from 1 to 0. Since only identifiers change, the compiled behaviour should be identical, and the main risk is a missed occurrence, which the compiler would catch.

For verification, there is probably no automated test around this MonoBehaviour. I would confirm it compiles, then play through the tutorial once. The intro should chain text, then hand and frame, then data. Correct and incorrect taps should scale the heading and frame out and schedule the next item after the frame's duration. The third correct answer should end the tutorial without a new item appearing.